The report that lists saved reports builds its column tree from header identifiers that no longer match the reworked ReportHeadersEnum. Other reports are moving to the new header names as well. This report's ID, name, description, type and created-on columns need to point at the current headers, so the project builds and each column keeps its header text, filter behaviour and SQL mapping. The Type column must still offer its list filter and show friendly type values. Nothing visible to users should change.

Today the Reports report's root node gets six children. Five are ReportTreeNode instances keyed on ReportID, ReportName, ReportDescription, ReportType and ReportCreatedOnDateTime. The sixth is an EmployeeTreeNode for the owner. ID uses a ReportIntFilter. Name, description and created-on use a ReportStringFilter. Type uses a ReportListFilter built from the same header, plus a ReportsTypeReportDataConverter. The header enum is being renamed across several reports, for example TLocation* becoming Location* or ParentLocation*, and the tool and master-tool headers being renamed in the column dictionary. These old Report* members are part of that rename, so this file has to follow the enum.

The fix I want is a straight substitution to ReportsId, ReportsName, ReportsDescription, ReportsType and ReportsData. Filters, widths, flags, the converter and the owner node stay as they are. I won't add aliases or keep the old members. A second name for the same header would let the dictionary lookups and GetHeaderNode calls split between two keys. The created-on column maps to ReportsData, and that name is unclear for a timestamp. I still need to check what header text and SQL expression the enum and column dictionary give it.

The Type node passes its header twice, once to the node and once to ReportListFilter. Both must use ReportsType, or the filter would load values for a different column. Any other code that looks up these nodes by header probably needs the same renames and still needs a look. A test should build this report's tree and check three things. The five header ids come out in order around the owner node. The Type filter and converter are still attached. Each header resolves to a column expression.